The data-translation test only covers a KEK section whose first entry is ZPK1. Real rule files may list other keys there too. The test should show that TRANSLATEDATA with Keys "KEK/ZPK1,PEK/P1" still finds ZPK1 when another key comes before it.

Today the test edits pins.xml in two ways. It adds a Data field whose TRANSLATEDATA command names the keys KEK/ZPK1 and PEK/P1, and it puts a PEK block with P1 just before the KEK element. The KEK section keeps only what the example file already holds, so the test cannot tell a lookup by name from one that takes the first or only child of KEK. I want a second, unrelated entry inside KEK, placed ahead of the existing keys. That leaves the key path resolution as the only way to reach ZPK1.

The simplest way is to widen the same string Replace on "<KEK>". It can also open KEK with a Z0 entry holding 0011223344556677, a 16-hex value with no scheme prefix, unlike the U-prefixed P1. This exercises parsing of a shorter key form too. I keep the rest of the test unchanged. It still needs to pass, so the Harness output must stay the same whether or not Z0 is present. If it breaks, the lookup code needs a look.